The Web API controller files have built up using directives for namespaces they no longer reference, such as CheckPointValidation, UDF config readers, Scanner models and managers. This clutters the files and hides real dependencies. Clean them up without changing any behaviour.

This controller file imports CylaLia.Base.CheckPointValidation, CylaLia.Base.UDF.UDFConfigReader and CylaLia.WebAPI.Model.Helper.DateTimeHelper, but probably nothing in its body uses a type from them. These look like leftovers from code that was moved or deleted. The same pattern runs across many controllers: Scanner, BO, Managers, CustomQuery and similar namespaces are imported and unused. I'm dropping the dead imports file by file and leaving everything else as it is. Aliases such as CheckPointValidation = CylaLia.Tools.CheckPointValidation, and the static import of CustomConfigurationExtensions, only go where they are truly unused.

The main risk is extension methods. A namespace can look unused but still supply an extension method or an overload, and if so, removing it breaks the build or switches which overload gets picked. So I'm keeping CylaLia.Base.Extensions.Http, Extensions.Warehouse and Model.Helper in this file. Since no logic changes, the check is that the whole solution still compiles with no new warnings and the existing tests still pass.